The hook that the host app can register to run before a payment intent is created is fire-and-forget today. It always runs, and then the payment flow carries on regardless. Apps need that hook to be able to veto the payment. One case is when the user cancels a confirmation. Another is when a pre-check fails. In those cases no card is saved and no intent request is sent. When the hook reports that it declined, the flow should stop quietly at every point where the hook runs.

ActionBeforePaymentIntent on Engine.Instance.PaymentProcessingModel is called in three places in this method. The first is when no card is set (_card == null), before SaveBankCardTask runs. The second is for an existing card with _month and _year both zero, guarded by _needToDoActionBeforePayment. The third is for gates other than StripeConnect and Stripe. In each spot the code null-checks the hook, invokes it, and falls through. Nothing the hook does can stop the card from being saved or the PaymentIntentRequest from being built.

I'm changing the hook's type so it returns a bool, where true means continue. Each call site then returns early when the hook is present and returns false. The null check comes first, so an app that registers nothing behaves as it does now. I'm keeping this as a plain return value. Throwing, or adding a separate cancellation flag on the model, would need extra plumbing and would be easy to forget at one of the three sites. Returning early mirrors what the method probably already does when saving fails: the comment there notes that no intent is sent when the result is 0. I still need to check whether that failure path hides the progress indicator before returning. If it does, my early returns should probably hide it too, so the UI isn't left spinning.

Changing the delegate type to a Func<bool> breaks every place that assigns the hook. The declaration on the payment model and all app-side subscribers must be updated to return true to keep their current behaviour. Tests should check three things at each call site: a false from the hook stops the intent request (and, at the first site, the card save), a true lets the flow continue, and a missing hook changes nothing.